Many of the search model classes carry `#if REPEAT` blocks with a comment saying where the member is really built, for example "built in InvoiceItem_Search.2.cs". The companion files that hold those generated search members are being given a descriptive name instead of the bare numeric ".2" suffix. These pointer comments need to name the new files. Otherwise anyone following a comment to find where `Search()`, `SysDataSP` or the criteria properties come from is sent to a file that no longer exists under that name.

Across the `ErpWeb.Services.Models` partial classes, a fixed pattern marks members that are duplicated elsewhere. The member sits inside `#if REPEAT`, and the same line carries a comment of the form "built in <Class>.2.cs". In this file that covers every `_1` and `_2` criteria property of `InvoiceItem_Search`, from `EntryID_1` through `MinDiscountQuantity_2`, plus the `SysDataSP` field set to "spInvoiceItem_List_rs" and the `Search()` expression. The real definitions live in the companion partial file, so these blocks only compile when `REPEAT` is defined. Their job is to document, and the comment is what tells a reader where to look.

The need is simple. The companion files are moving from the ".2.cs" suffix to ".Criteria.cs", which says what they contain: the search criteria members. Once they are renamed, every "built in X.2.cs" comment points at nothing. The code still builds, because the comment text has no effect on compilation, but the comments are now wrong. Going to a definition by file name is exactly what these comments are for, so leaving them stale defeats their purpose.

I am changing only the file-name token inside each comment. The `#if REPEAT` / `#endif` structure stays as it is, and so does the guarded code. One option would be to drop the comments, or to turn them into a single header note per file. But every guarded member already carries its own pointer, and other tooling or habits may rely on the exact "// built in" form, so keeping the format and swapping only the name is the least disruptive route. For the same reason I am not removing the `REPEAT` blocks, although they are dead code in a normal build. Removing them is a separate decision.

The edge cases here are about form, not behaviour. The files use different indentation: tabs in some, four spaces in others, seven spaces in `Donation_Search`, and a misaligned block in `Visitor_Search`. A careless bulk replace could reflow those lines, so the replacement has to touch only the class-name-plus-suffix text and leave leading whitespace alone. Each comment names its own class, such as `Contract_Search`, `Todo_Search` or `WsUnityApi_Search`, so the rewrite must keep that prefix and replace only ".2.cs". The guarded members vary too: a constructor in `EmployeeTaxAuthority_Search` and `SkypeParticipants_Search`, a property in `Todo_Search`, a field in `Noncorporate_Search`. The comment form is the same in all of them, so one rule covers every case.

Other things need doing alongside this. The companion files themselves have to be renamed in the project, and if the project file or a generator template lists them explicitly, those entries need the new name too. That still needs a look. I also need to make sure every class that has a "built in … .2.cs" comment gets updated, not just the ones I happen to open. The rest of the model folder should be searched for any leftover ".2.cs" reference.

A test should confirm that the default build, with `REPEAT` undefined, is unaffected. It should also confirm that no "built in … .2.cs" text remains anywhere in the models. Finally, each file named after "built in" should exist as a ".Criteria.cs" file for that same class. A small script that parses these comments and checks the files exist would keep the pointers honest after future renames.